The main form tests carry their own private helper for running a test body on a fresh STA thread with an empty service registry. The start tests already have almost the same helper, but theirs does not set STA. Two copies of one idea can drift apart. The main form tests should share the start tests' helper, and that helper should give every body an STA thread, since the forms need one.

In MainFormTests, OnOwnThread runs the body on a new thread set to ApartmentState.STA. It catches any exception, joins the thread, and rethrows through ExceptionDispatchInfo so the original stack survives. The point is that the registry is per thread under tests, so each body starts empty. StartTests.OnOwnRegistry, which is internal, does the same thing except for the STA setting. Its comment also says the settings service is per thread. So the private copy is really just OnOwnRegistry plus STA. I'd rather fold STA into the shared helper than keep a second copy or make the start tests use a differently named variant.

Setting STA for every caller of OnOwnRegistry probably does no harm to the start tests. It likely helps any of them that touch forms, but I should check whether they rely on MTA. Once MainFormTests no longer uses ExceptionDispatchInfo, its System.Runtime.ExceptionServices import can go. System.Threading probably still has other users there, so I'll keep it. I'll update the OnOwnRegistry comment to say each body gets empty registry and settings on an STA thread. Both the WpfFact exit-button test and the StartMeasure fact should behave as before: fresh services, STA, and the body's exceptions reported with their original stack.